In the ZalveRix.Core.DuctLines code, two small internal helpers are named `daj` and `dak`. These names say nothing about what the helpers do, so call sites are hard to read and hard to review. The helpers should have names that describe their purpose.

One helper takes a string and returns it with its first character lower-cased through `char.ToLowerInvariant`. It returns an empty string unchanged. The comment says it is for putting text mid-sentence. The other takes a tuple holding Text, Problem, Up, At and Edge, and builds advice for an up or down note that does not say where the duct goes. It branches on whether Problem starts with "has no ". Only the comments explain the purpose, and the names `daj` and `dak` are unclear. I'll call them `LowerFirst` and `NoWhereAdvice` to match what the comments describe. I'm only renaming; neither body changes.

Both are `internal static`, so callers can be anywhere in this assembly, and probably also in a friend assembly if InternalsVisibleTo is set. I still need to search the project for every use of `daj` and `dak` and update each one, or the build breaks. Reflection or string references to these names are unlikely but worth a quick grep. A test should confirm that the output is unchanged, including the empty-string case of `LowerFirst` and both branches of `NoWhereAdvice`.